In the payment pages, the result of each gateway's HandleResponse call is stored in a variable named "foo". That name says nothing about what the flag means. Reading the success and failure branches after a card transaction is harder than it should be. The flag should carry a name that states it records whether the gateway response was handled successfully.

In this page, the Prismpay path builds a PrismpayPaymentMethod and calls HandleResponse with the property, work order, response and the ref payTypeResult. It keeps the boolean in a local named foo. It then branches on !foo inside Device.BeginInvokeOnMainThread. The code behaves correctly, but foo hides that the value means "the response was accepted". The negation in the check makes this worse. I'll rename it to isResponseOk, keeping the declaration, the assignment and the condition exactly as they are, so behaviour cannot change.

The same placeholder name appears in the OpenEdge, USAePay and MES handlers. I'm renaming those too, so all gateways read the same way. Each use is a local captured by its lambda, so a rename inside each method touches nothing outside it. There is no new logic to test. A build, plus a quick run through one approved and one declined payment, should show the same alerts and navigation as before.